Actors currently have a health component that does nothing. It tracks no amount of health and cannot be damaged. Shots and other attacks need to reduce an actor's health, and once the health runs out the actor should die exactly once. The player's hearts display also needs maximum and current values to read.

HealthBase is an empty MonoBehaviour today, so nothing can damage an actor. The new scope code damages whatever health it hits, and the hearts display reads MaxHealth and CurrentHealth. I'm giving the component public MaxHealth and CurrentHealth fields, both defaulting to 1, plus an IsDead property that is true when CurrentHealth is at or below zero. Damage subtracts from CurrentHealth. When that subtraction makes the actor dead, it looks up the actor's ActionBase through Globals.GetActionOnObject and calls OnDeath, passing the overkill as -CurrentHealth.

I compute death from the value itself rather than keeping a separate flag, so the value and the state can't drift apart. Damage returns early if the actor is already dead, so later hits don't trigger OnDeath again. An object without an ActionBase just stays at or below zero health. Tests should pin down that a hit reaching exactly zero triggers death once with an overkill of 0, that a larger hit passes the overflow, and that further hits are ignored. I still need to confirm that OnDeath takes a float.